After "Clear folder" on a favourite folder, the shelf is emptied and saved, but the in-memory favourites for that slot can still show the old titles when that playlist is the selected one. Clearing a folder should also empty what the app holds in memory for it.

Today the clear action in Skin.9.cs clears the shelf, saves it, and then drops the folder wall's remembered cursor through favoriteItemCursor.Remove(page.Tab). Nothing resets any per-slot favourites state in Index, so anything mirrored there for the selected playlist goes stale. I want Index to own a per-slot pair, a list of SavedFavorite plus an ordering list of strings. It should hold indices 0 to 16, with 0 unused so a slot number can be used directly as the index. The array is built eagerly, so there are never null entries.

The index only mirrors the selected playlist. So the clear action should reset that slot's Saved and Order only when page.Id equals Selected, and it should use null-conditional access because index may be null. Clearing another playlist's folder must leave the slots alone. I am replacing the cursor removal with this reset, so it is worth checking whether the cursor still needs removing. A test should cover clearing the selected versus a non-selected playlist, and the case where index is null.